Several player-facing behaviours have no test. Pointing and clicking inside the settings panel is untested: the sound sliders, picking a resolution from its list, and the UI scale. Choosing a larger UI scale should actually enlarge the on-screen controls, so the play button must answer where it now appears. Hovering the HUD's eject button should show a tooltip, and moving away should hide it. Solving a level with hints shown should record those hint kinds as seen in the profile. The tutorial-arrow check looks at internal wiring, not at what the player sees.

Today the test file drives the settings panel only by naming objects, never by pointer position. Nothing confirms that its widgets are laid out where a player can reach them, or that changing the UI scale affects the interface at all. The host now docks the settings view as a 1200 by 800 panel in the middle of the screen. Tabs run along the top, one row per section sits below, graphics comes last, and the resolution list drops beneath its dropdown. That layout gives stable coordinates, so I can write a test that moves the mouse, presses and releases, and checks the outcome.

The new settings test opens the menu from play, goes into settings, and presses on the effects-volume slider, then asserts that volumeSfx lands at 0.25. It opens the resolution dropdown by pointer and picks an item below it, expecting the "Setting Resolution to 1280 x 720" log line. Pointer positions alone cannot tell the other list entries apart, so I also pick 1600x900 and 1920x1080 by clicking the dropdown's panel children by name. The host names each cloned item after its resolution once the list is filled. This pins both paths: pointer hit-testing and the naming.

The UI scale part matters most. As far as I can tell, OverrideScaleFactor has only been setting Main.scaleFactor, and nothing resized the canvas. It now also needs to push the value into the CanvasScaler. In the test I press the scale control, close settings, and press at 150 px up from the bottom centre. At 1x the play button is 100 px tall, so that press would miss it. At 2x it covers the spot. Asserting scaleFactor is 2 and that GraphManager is Playing shows that the scale really reached the canvas. Checking the number alone would not catch a scaler that was never updated.

The tutorial check currently asserts Assert.Same(punchoutB, arrowController.anchorB). That ties the test to one field rather than to the result. I would rather collect the TutorialArrow components under the controller and require three things: four arrows, every arrow between the two punchouts in x (1 to 2), and at least one with a sprite alpha above zero. This survives any rework of how the anchors are stored, while still failing if the arrows drift or are all invisible.

For the HUD, the host gives the bar a horizontal layout and a shared "TooltipHud" tooltip, which the eject and menu triggers both use. Hovering at 150, 1030 should reach the eject button in the top-left bar, and the tooltip text should read "Back to the map". Moving to the screen centre should leave no textArea. The eject text follows the preview mode, but this test only covers play mode.

Last, NodeHintController now records hinted kinds when the level completes. In the help-hint test I call LevelManager.CompleteLevel(true) while the hints are still showing, standing in for GraphManager's call on a solve. Then I assert that the current user's progress.seenHints is true for the Switch kind. I place it before the second help click hides the hints, because the recording probably depends on which hints are shown at that moment. The other files' new dialog-text checks probably rely on the same text capture, but they need no change here.